When a request completes, the downloaded body is copied out of the memory buffer once to write the target file and again to build the text content. Large downloads double their memory use and copy time for no reason. The body should be materialized once and reused.

After the response is closed, the code calls Body.ToArray() once to write the bytes to TargetFile, when one is set, and then calls it again to decode Content with Text.Encoding.Default. Body is probably a MemoryStream, and each ToArray allocates a fresh copy of the whole buffer. For a big file that means two full-size allocations and two copies back to back, which puts pressure on the large object heap. I want to take the array once into a local Data and hand it to both IO.File.WriteAllBytes and GetString.

Holding on to the buffer instead of copying it would also avoid the allocation. But it returns the whole internal capacity, not just the written length, so it needs extra care with offsets. The single ToArray keeps the behaviour the same and stays simple. The Report calls still use Body.Length, which is unchanged. The empty TargetFile case still skips the write and still fills Content. A test should check that the written file bytes and Content match the response exactly.